Players can end up with a battle button that no longer responds on the mission screen. This happens after they dismiss the cash-cost or energy prompt, when they tap a non-first mission during the tutorial step, when the team is empty, or when the start-battle request fails. Every path that does not lead into a battle should leave the button clickable again, so players do not have to leave and re-enter the screen.

When the battle button is tapped, its UIButtonMessage is probably retargeted away from "OnBattleBtnClicked" to block double taps. Today only the success path in MissionDlg sets it back, after the battle dialog is shown. In MissionCell several paths bail out and leave the button dead. One is the tutorial step 8 branch when mission.ep != 1, which just returns. Others are the onClose of MissionCostCashPromptDlg and of PotionPromptDlg, which are both empty delegates. So if the player closes one of those prompts, the button stays disabled. I'm going to set functionName back to "OnBattleBtnClicked" on each of those exits. I'm restoring the same name the success callback uses rather than adding a shared helper. That keeps it consistent with the existing code and keeps each exit explicit.

Some related cases belong with this. In MissionDlg, the empty-team prompt's onClose needs the same restore. The error callback of the start-battle command has to hide CommonMask as well as reset the button, or the mask blocks input for good. I'm applying the same pattern to the other error callbacks that leave a mask up or a button disabled, in BattleResultDlg and TrumpFuseDlg. One thing to check is whether onClose also fires on the OK path of the cost prompt. If it does, the reset just runs early, which looks harmless but needs a look. Tests should cancel each prompt, force a command error, and assert that the button fires again and the mask is gone.